The ResourceCalendar class keeps its resource and that resource's calendar in two private fields with unclear names, gsd and gsi. Every null check, every delegated call and the XML doc comments refer to these names. That makes it hard to tell which paths belong to the default (null) resource and which use a real one. Please give these fields names that say what they hold, and bring the comments in line with them. The goal is easier reading and review. Nothing the class does should change, and no public member's name or signature should change.

Right now ResourceCalendar stores the Resource passed to its constructor in a field called gsd. When that resource is not null, it also stores resource.Calendar in a field called gsi. Almost every member branches on gsd. GetNextAvailableFutureWorkDate hands off to the resource or walks forward from the date. The per-day lookup chooses between the stored day hours and the static Default values. HasAvailableFutureWorkEffort returns false early when gsd is not null and maxUnits or effectiveness is not positive. The default check, ResourceId and the name property all fall back when gsd is null. The available-effort lookup passes gsi on to ApplyCalendarHours. None of this logic is wrong. The trouble is that the names say nothing, so each condition has to be traced back to the constructor before it makes sense.

I plan to rename gsd to resource and gsi to calendar, because those are the types and roles the fields already have. A purely mechanical rename keeps the behaviour identical. The other option would be to wrap the null checks in a helper property. That would add a new member and change the shape of every condition. Since the task is only about readability, the rename is the smallest honest fix, and I'll leave the branching alone.

There is one trap. The constructor parameter is already named resource, so once the field shares that name, the parameter hides it inside the constructor. The assignment has to become this.resource = resource, or it turns into a self-assignment and the field stays null. The remaining uses in the constructor body, such as resource.Effectiveness, resource.MaxUnits and resource.Calendar, keep reading the parameter. That is fine, because at that point it is the same object. The calendar field has no such clash, because no parameter or local is named calendar.

The comments need the same update. The constructor summary says that with a null resource only the static defaults and the members that check gsd are usable, and that should now mention resource. The comment inside the loop in GetNextAvailableFutureWorkDate says the field is always null on that path, so availableDate equals date. That comment should use the new name too. I'm not changing the guarded SetStartTime call beneath it in this pass. The encoded string returned by the name property stays exactly as it is.

Because the class is partial, I need to check whether any other part of it refers to gsd or gsi. Those parts would have to be renamed in the same step, or the build breaks. The fields are private, so nothing outside the class can depend on them. Reflection or serialization that uses field names would be the only way to notice, and that probably doesn't happen here, but it's worth a quick search.

Tests should show that the behaviour has not moved. Built with a null resource, the calendar should report itself as the default, return DefaultResourceId, and give the Default day hours for each DayOfWeek. Built with a real resource, it should pass through that resource's ResourceId and per-day hours. It should also delegate GetNextAvailableFutureWorkDate to the resource, and send the resource's calendar to ApplyCalendarHours. A constructor test that checks the resource-backed path really takes effect would catch the shadowing mistake. HasAvailableFutureWorkEffort returning false for zero maxUnits or effectiveness, and the cache returning the same effort on a repeat lookup, should both stay covered.